The app-system tests check which local notifications are scheduled when the game pauses. They do not yet cover food still processing on the processor screen. Pausing mid-process should also schedule an "all processors done" notification that fires when the food finishes. It needs the localized ticker text and the farm title. Without a test, a regression here would go unnoticed.

AppSystemJobsTest derives from GameTest. It can build the first scene and a farm, then pause through FrameRunner.Pause and read EtceteraAndroid.ScheduledNotifications. It has no way to stand up the processor screen, though. That setup lives privately inside ProcessorJobsTest: the prefab cache, Global.gameCacheCtrl, the GamePanel popup, the panel itself, and processor.Set(null) followed by a step. I could copy it, but that would give two copies to keep in sync. Instead I'll lift it into an abstract ProcessorTest base with a protected CreateProcessorScreen and protected processor, window and shop fields. Both test classes then derive from it. ProcessorJobsTest shrinks to calling CreateProcessorScreen, and its shop helpers open the shop through its button.

The new test finishes the tutorial, creates the app with a farm, builds the processor screen, and starts croquette (id 16) on the first processor, which takes one minute. Then it pauses. I expect three notifications, with the third being the processor one. The delay should fall in 58–60 seconds to absorb the frames already stepped. The ticker should equal Localization's "all_processor_completed" and the title should be "Ginsaji Farm 2". The assumption that the processor notification lands last in order probably needs a check against the pause handler.